In MapEditManager.UpdateScrollRect, the local variable named halfWidth holds the full scroll view width. It is the original height scaled by the screen aspect ratio, not half of anything. The name misleads anyone who reads or changes the scroll rect math. The variable should have a name that matches its value, and behaviour should not change.

UpdateScrollRect runs when the camera size changes. It computes orignalScrollviewHeight * Screen.width / Screen.height, which is the scroll view width that matches the screen's aspect ratio. It then passes that value, minus two 80-unit margins and scaled by orthographicSize, as the width to scrollviewPanel.SetScreenRect. Calling this value halfWidth suggests it is half a width. A reader could then "fix" the math by doubling it, or halve some other value to match. I'm renaming it to scrollviewWidth, which pairs with orignalScrollviewHeight and makes the width and height arguments read alike.

This is a pure local rename. The expression, the margins and the casts stay the same, so the rect passed to SetScreenRect is unchanged. I'm leaving the misspelled orignalScrollviewHeight alone, since it is probably a field referenced elsewhere or serialized. Nothing outside the method sees the local, so no other code needs updating. No new test is needed beyond checking that the scroll rect is still correct after zooming.